The licence options sample no longer builds against the current host API. Its `LicenseType` enum now has the members `Standalone`, `Network`, `NetworkLoanedOut` and `NetworkCheckedOut`. The plug-in still refers to the old `NoLicense`, `Released`, `Used` and `CheckedIn`. The licence list needs to compile and behave as before, in both the WinForms page and the view model. Each licence row should keep its coloured status dot and its status text. The Convert, Check In and Check Out buttons should keep their current enabling rules and state transitions.

The list box item's paint code switches on `m_status.LicenseType` twice. The first switch places an 8 pixel dot along the icon's bottom edge. It is green on the left for `CheckedIn`, yellow in the centre for `Used`, red on the right for `Released`, and absent for `NoLicense`. The second switch picks the third text line: "License Released", "Checked Out Until {0}" (which uses `CheckOutExpirationDate` when it has a value), "License In Use", or "Standalone License". None of those names exist on the host's enum any more, so this switch, the page's selection and button handlers, and the view model all fail to compile.

The fix is a one-to-one mapping rather than any remodelling. `CheckedIn` becomes `NetworkCheckedOut`, which fits the "Checked Out Until" text that branch already draws. `Used` becomes `NetworkLoanedOut`, `Released` becomes `Network`, and `NoLicense` becomes `Standalone`. The message strings stay as they are, keeping their localization ids 2, 3, 5 and 6, and so do the dot rectangles and colours. That keeps the visual output identical and avoids churning translations. I also update the comment above the dot switch so it names the new members. Neither switch has a default branch, so any other value still gets no dot and no third line. That is unchanged.

The same renaming has to be applied elsewhere. On the page it covers `OnSelectedItemsChanged`, the Convert, Check In and Check Out handlers, and their doc comments: converting moves a row to `NetworkLoanedOut`, check-in moves `NetworkCheckedOut` to `NetworkLoanedOut`, and check-out goes the other way. In the view model it covers the enabling switch and its comment. Tests should build a host licence list with one row of each type and confirm the rows appear in order. They should check the button rules: Convert is enabled only for a single standalone row, a `NetworkLoanedOut` plus `NetworkCheckedOut` selection enables both check buttons, and a `Network` row enables nothing. They should also confirm that when the server refuses a call, the row states do not change.